Callers can open a page through this serialization object but cannot let it go in order to open the next one. They also cannot save a single value object as one stream object and read it back later. Both are wanted so that value objects such as project units can be persisted one after another.

Right now the class releases its native page only through the dispose path, where DisposeManaged calls ReleaseNative. A caller that wants to walk several pages with one instance has no way to drop the current one without disposing the whole object. I'll add a public Close that just calls ReleaseNative. That reuses the existing release logic and avoids a second teardown path.

For whole-object round trips, SaveValueSetAsObject and LoadValueSet already exist. So AutoSaveObject can wrap the incoming ComObject in a ValueSetObject and hand it to SaveValueSetAsObject. AutoLoadObject can cast the result of LoadValueSet back to ValueSetObject and call ToComObject. That cast assumes LoadValueSet returns a ValueSetObject, which still needs checking. Since TimeCode and the MedullaMedia helpers now take the base ValueSet, LoadValueSet probably returns that base type.

A test should save a value object, load it back, and compare the contents. It should also confirm that Close followed by opening another page works on the same instance.